When I open a file that is already in the recent-files list, the list loses an entry. With A, B, C, D, E saved and C reopened, it becomes C, A, B, D, and E is dropped. The list should move C to the front and keep all four other files.

Today the recent-list update reads the old entries from openrecent.txt and adds each one to `update` when it differs from `sfilename`. The counter `i` goes up for every entry read, including the duplicate that is skipped, and the loop stops at 4. So when the reopened file is among the first four entries, only three old entries survive behind it. The comment even spells this out as intended: "C,A,B,D". I'll increment `i` only when an entry is actually kept. That way four distinct old files always follow the new one, whether or not it was already listed. Opening a file that isn't in the list still gives F, A, B, C, D. The misleading comment goes away too.

The test writes five paths a..e into marcedit35/configs/openrecent.txt and opens c.mrk. It then checks that the file reads exactly c, a, b, d, e, five entries in that order.